Printing a ledger with an "Opening Balance" row fails when the balance has decimals. The current parsing needs a whole-number string and throws otherwise. The sign check also reads the wrong column. Opening balances, including fractional amounts, should print with the right sign and amount.

Right now, when narc is "Opening Balance", the code runs Convert.ToInt64 on Credit1, both to test whether it is negative and to take its absolute value. Any decimal amount such as "1250.50" throws, so printing stops on ordinary data. The sign of an opening balance also comes through in Debit1, not Credit1, so the branch tests the wrong value. A negative debit should become a positive credit and the debit should be cleared to "0". Otherwise the existing else path zeroes the credit.

I'll parse with Convert.ToDouble and wrap Debit1 in the existing return_Double helper. I expect it turns blank or odd strings into a usable number, but I still need to check what it returns for empty input. I won't keep integer parsing with a try/catch, because that would still drop the fractional part. The comment above the block needs updating to match. A test should feed an opening balance with a negative decimal debit and check that Credit1 shows the positive amount and Debit1 is "0". It should also confirm that a positive debit leaves Debit1 untouched.